When hardgood boxes are received or reprinted, the label routines fetch the order line's boxes without regard to whether each box is still in inventory. A reprint can then produce labels for boxes that have already left stock. Both the receive and the reprint paths, in both label routines, should label only boxes that are still in inventory. Separately, receiving needs the hardgood's units in physical inventory and their value, read inside the receiving transaction, so the new average cost weights this line's boxes at the line's cost and the older stock at its previous average.

Two label-building routines in DataManagerInventory share one shape. When bReprint is set they register nothing and load the line's boxes through GetHardgoodBoxIds, using the BoxesReceived count stored on the order line. Otherwise they call LoadBoxesInHardgoodsInventory for BoxesToReceive boxes and then fetch that many box ids through the same GetHardgoodBoxIds. Whatever comes back in dtBoxesInInventory is what gets labelled when ReleaseLabels is on. The variable name says "in inventory", but the lookup, as I understand it, does not limit itself to boxes still held, so a line whose boxes have partly moved out can hand back the wrong rows.

The fix is to point all four call sites at GetInInventoryHardgoodBoxIds, which takes the same POLineId and count arguments. I still need to confirm that it restricts rows to boxes in inventory and applies the count the same way the old call did. I am swapping the lookup and not adding a filter on dtBoxesInInventory after it comes back. Filtering afterwards would leave the count wrong: the query would return the first N boxes of the line, and dropping the ones already out would give fewer labels than asked for. Both routines change identically so that receiving and reprinting stay consistent. The commit-before-print behaviour noted in the comments stays as it is.

For costing I am adding GetTotalCostByHardgood, which runs on the caller's SqlCommand, passed ByRef like InsertOrderChange and SaveModificationReportItems. Running on that command matters. The boxes that LoadBoxesInHardgoodsInventory has just inserted are probably still uncommitted inside that transaction, and a fresh connection would either miss them or block on them. The query joins tblHardgoodsInventory to tblHardgoodOrderLines on POLineId and keeps rows for the given HardgoodId and Type where InPhysicalInventory = 1. It returns one row with TotalHardgoods, the sum of Pack, and HardgoodCost, which is Pack times the line's Cost for boxes of the passed POLineId and Pack times @OldAverageCost for every other box.

I am pricing the other boxes at the old average and not at each box's own order-line cost. That way the new figure is a weighted average of the existing valuation and the new receipt, which is what a moving average cost needs. Re-costing every historical line would silently rewrite prior valuations. Both sums are wrapped in ISNULL(..., 0), so a hardgood with nothing in physical inventory returns a row of zeros and not nulls. The caller still has to guard against dividing by a zero TotalHardgoods. The parameters are cleared before they are set and again after the reader closes, so the shared command is left clean for the next statement in the transaction, matching GetForecastUnits elsewhere.

The caller that recomputes the average cost during receiving has to be wired to this function. I should check where the old average is read so the value passed is the one from before this receipt. I also need to check whether boxes of this line were already in inventory from an earlier receipt, because those would be costed at the line cost too.

Tests should pin down the following. A reprint on a line where some boxes have left inventory returns only the remaining ones. A fresh receipt labels exactly the newly loaded boxes. GetTotalCostByHardgood returns zeros for an empty inventory. A mix of this line's boxes and older boxes yields Pack-weighted totals at the line cost and the old average respectively. Boxes not in physical inventory, or belonging to another hardgood type, are excluded.